The test-built character body has a hat slot but no hand bones. Held weapons and the glider attach to hands that the animator finds by name, so in tests a picked-up rifle has no hand to sit in and tracers cannot start at a muzzle. The body needs left and right hands at plausible positions.

The body model helper builds a skinned mesh with two placeholder materials, an inactive "Cap" for the hat accessory, and a CharacterAppearance. Nothing under it is named like a hand. Other helpers now attach a CharacterWeaponsView and a DropView, with a glider, to the model. Those views probably ask the presenter for Bone(HumanBodyBones.RightHand). With no real humanoid avatar, that lookup needs a transform under the model with the matching name, so today it would return null.

I'll add two plain transforms, "LeftHand" and "RightHand", in a loop over side -1 and 1. They are parented to the model at mirrored offsets around chest height and a little forward. That is simpler than building a full avatar. The rifle test then checks, among other things, that the model's parent is the presenter's right-hand bone, that the model is active, and that the muzzle stays within 1.5 of the eye position. That distance check is why the offsets stay close to the body. It is still worth confirming that Bone falls back to a name search.